The test where an on-screen car grapples round a corner only checks that skid marks appear. It never checks that the grapple can be heard, so the grapple sound could go silent without any test failing. The test should also require the grapple to be audible.

The test `CarOnScreenLaysSkidMarksAsItGrapples` runs a car that is visible from its first frame until an active `SkidMark` exists. It then asserts `skidding`. Nothing in it looks at audio, so a grapple that makes no sound still passes. Sound is probably handled apart from the visuals, which means skid marks showing up says nothing about audio.

I want to extend this existing test, not write a new scenario. The same moment that lays skid marks is when the grapple sound should play. After the skid check, I'll assert that some `AudioSource` in the scene has a non-null clip named "Grapple". The null check matters because sources with no clip assigned would otherwise throw. I'm matching on the clip name, which ties the test to that asset's name. I still need to check that the real clip is called that. I'll also update the comment above the test to say the grapple is heard.